The client still reads and writes per-user settings under the old "CSI Tech" registry path. Everything else now expects the "ZENLELIX Tech" path. As a result, the POS tree node's custom header text override is never picked up. Per-user settings should resolve consistently under the new vendor path.

Right now the POS reporter tree node sets its Header from CRegistry.ReadRegKey under HKCU "Software\CSI Tech\Vigil Client", value "POSTreeNodeText". It falls back to the localized IDS_PR_POS_REPORTER string. The rest of the client is moving its registry paths to "ZENLELIX Tech", including the search timeline, logon, quick export, Garbenia docking, DVR status and alarm cache reads and writes. So a user who sets the override under the new key would get the default text and nothing else. One fullscreen read currently uses "ZenleBex", which is unclear, and it gets aligned as well. I'm changing only the path literal here, so the value name and fallback behaviour stay the same.

A shared constant for the base path would be tidier. But every call site spells the literal out, so I'm keeping this as a consistent string change across files and leaving a refactor for later. Values that exist only under the old key won't be migrated. That's probably acceptable, but it's worth confirming. A test should check that the header comes from the new key and falls back to the localized string when the value is missing.